Two things are off when the snake runs into blocks and uses the magnet power-up.

First, the magnet pulls food harder the longer the snake gets, and it keeps pulling after every part is gone. It should pull the same amount at any length, and not at all with no parts left.

Second, when a block has less than one chunk of life left, the last bit of damage and score can be wrong. It may use a value left over from a different block, and the snake loses one more segment than it should. Both quietly break scoring and length.

In `Update`, the magnet pull runs whenever the saved MagnetPower pref is 1 and `UIManager.isMpower` is true. It then searches for every "Food" object and pulls them. `HitBoxBehavior` probably sits on every body part, so each part runs this pull on its own. The pull grows with the number of parts. The check also says nothing about how many parts are left, so it can keep working after the snake has lost them all.

My fix is to let only the head pull. I add `SM.BodyParts.Count > 0 && transform == SM.BodyParts[0]` to the `isMpower` condition. The count check has to come first, because an empty list must not be indexed. With it first, an empty snake never pulls. I considered moving the pull into some single controller instead. Gating it on the head keeps the change inside this method and leaves the behaviour per frame as it is.

The collision code has four nearly identical branches, which subtract 5, 10, 15 and 25. Each takes a chunk off a local `life`. When `life` goes below zero, the branch subtracts `PlayerPrefs.GetFloat("currentValue")` from the block's `AutoDestroy.life`, adds the same amount to `GameController.SCORE`, and uses it to size `setValue`. But nothing in these branches writes "currentValue" before reading it. Its value is whatever an earlier chunk hit stored, and that hit may have been on a different block. So I set "currentValue" from this block's `AutoDestroy.life` just before it is read, in all four branches. Then the final bit of damage, the score and the segment cap all come from the block actually being hit. Storing a long as a float can lose precision when a block's life is very large, but block life values here are probably small. I still need to check where else "currentValue" is written, so that the chunk path's own use of it stays the same.

The second fault is in the segment count. The branch removes segments in a loop of `setValue` iterations, and then the head removal after the loop takes one more. That removes `setValue + 1` segments. The comment claims a `setValue` of 1 leaves only the head removal, but for any larger value there is an extra segment. I change the loop bound to `setValue - 1` in all four branches, so the loop and the head removal together take exactly `setValue`. The chunk path probably already counts this way, but I should confirm that. The `setValue != 1` guard still holds, and with the new bound a `setValue` of 1 would run no iterations anyway. A `setValue` of 0 or less also runs none. The inner `Count > 1` check still protects against running out of parts in the middle of the loop.

All four branches are copies of each other, so they need the same two edits. It would be easy to fix one and miss another. I'm not merging them into a shared helper now; that would be a larger refactor.

The existing test `After_the_last_part_is_lost_the_frames_run_and_pickups_are_ignored` should pick up "Mpower" before it drains the snake. That way the test also covers the magnet path with no parts left: frames must keep running without an indexing error and without pulling food. I'd also like tests for these cases. A block hit for its last bit after a different block's chunk hit should take only its own remaining life in damage and score. The number of segments lost should equal the computed `setValue`, not one more. The magnet pull should be the same for a one-part snake and a long one.